When a player quits during the tutorial while the gift box is still closed and then restarts, the game resumes at the merge step that follows the box, but no guiding hand appears. The hand should show once the box has opened, so the player knows what to merge.

Today the box-opening code in GameplayManager only advances the tutorial when the current step is 2, 4 or 9. After a restart with a box still closed, the saved step is already the merge that follows it (5 or 10). Opening the box changes nothing, so the merge guide is never shown. The test reflects this: after OpenBox(false) it calls Merge(false), which probably means it expects no hand. I plan to add a branch for steps 5 and 10 that calls DoGuideMerge once the box's plant is placed. I won't advance the step in that branch, because the step is already correct.

In the tutorial test, I'll update the resume scenario to call Merge() with the default hand check. Then it pins down that after a restart at step 10, opening the box shows the hand, and the merge moves the tutorial on to step 12. Step 5 probably warrants a look too. The normal flow, with no quit, should still reach 5 and 10 through the existing DoNextStep path.